The frmMain partial that loads clinic locations and closes the app on shutdown still refers to the old shared connection name, gSQLconnection, and the old error routine, ShowErrorMessage. The other frmMain parts now use gConnection and CreateErrorEMailMessage. This part should use those same names, so the form builds as one class and every part reports database failures the same way.

Today the shutdown path calls PurgeStaleLocks and ReleaseAllPatientLocks and then closes and disposes gSQLconnection. LoadLocations builds a SqlCommand against gSQLconnection and runs sp_GetCCLocations, passing pClinicID only when All is false. It opens the connection only if it is closed, reads the rows, and on any exception calls ShowErrorMessage. The other frmMain parts have already moved to gConnection and CreateErrorEMailMessage, and the new helper part also uses gConnection. This file is probably the one still pointing at the old names, so I rename in place rather than add an alias or a wrapper that would keep two names for one connection alive.

The logic itself stays put. That includes the close at the end of LoadLocations. Its comment says it closes the shared connection every time, even if a caller already had it open. Other parts of frmMain behave the same way, so I leave that alone and keep the comments in step with the new name. The arguments to CreateErrorEMailMessage match what ShowErrorMessage got: form, title, message, a flag and an empty string. That matches how the other parts call it. A check should confirm two things: the project builds with no reference to gSQLconnection or ShowErrorMessage left, and LoadLocations still fills the locations both with and without the clinic filter.